The orbiting test unit in MoveCircleTest behaves wrongly. Its raycast, meant to detect a Player in the direction the unit faces, points somewhere unrelated, so it misses targets right in front of it. Its circular motion also jumps or reverses in some quadrants instead of advancing smoothly. The unit should see what it faces and orbit the centre steadily every frame.

The ray check builds ray1 with rotatePosition as its origin and position1, the current position with y set to 1, as its direction. That treats a world position as a direction vector, so the ray probably points somewhere unrelated to where the unit is. The Debug.DrawRay call beside it already draws from position1 along this.transform.forward for 50 units, and the Raycast uses the same 50f distance. So the intended ray is clear: start at position1 and aim along transform.forward. Building the ray that way makes the hit test match the blue line drawn in the scene view.

The orbit code recovers the angle with Asin, which returns a value between -π/2 and π/2. The branches on the signs of magnitude.x and magnitude.z then map it into the correct quadrant with π − θ or 2π − θ. The code adds Time.deltaTime before those branches. In the quadrants where the angle is reflected, the step gets reflected too, so its sign flips and the unit slows, stalls or reverses. I'll move the increment to after the quadrant fix so each frame steps forward by the same amount in every quadrant. A play-mode check should confirm that the angle increases steadily through all four quadrants, and that a Player placed directly ahead is hit by the ray.